The animation switch method on `animeBase` is spelled `ChangeAnimeation`. Every caller has to repeat the typo, including the character base class, the party select buttons, the inn character actions and the player manager. That makes the method hard to find by search and easy to mistype. It also keeps spreading as new code copies it. Please give the method its correctly spelled name and update all callers. Behaviour must stay exactly the same.

`animeBase.ChangeAnimeation(AnimeType type, bool turn = false, bool restart = false, bool hide = false)` flips the bone animation's x scale for `turn` and switches the clip. In `CharaBase`, the status switch maps states to wait, walk, dash, turned wait and dead. `DisplayCharacter` calls it with `hide` set to `!display`. The misspelling is purely cosmetic, but it sits in a public method name. So a straight rename to `ChangeAnimation` is the fix. Adding a correctly named wrapper and keeping the old one alive would leave two entry points and let the typo keep spreading. This is a small codebase with no external consumers I know of, so a clean rename is better.

Because C# resolves by name at compile time, every call site has to change together. In this file that means the five cases in the status switch and `DisplayCharacter`. Elsewhere it means `PartySelectButtonsManager`, `YadoCharaAction` and `PlayerManager`. I still need to search the project for any string-based invocation, such as `SendMessage`, iTween callbacks or animation events, that names the method as text. The compiler would not catch those. Argument order and defaults stay untouched, so `turn`, `restart` and `hide` keep their meaning. A test only needs to confirm that the project compiles and that a status change still produces the same clip and facing.